The geometry checks mishandle two degenerate inputs. A nearly flat Xv drawn from right to left is not reported as not vertical, although a flat one drawn left to right is. When both horizontal references give the same span ratio, the calibration produces a broken scale. Both cases should be rejected, and the previously computed scale (E) should be kept.

The vertical check takes angleTelvonexV % 3.14 and compares it against pi/8. The comment says angles within pi/8 of 0 or of pi count as horizontal, but only the side near 0 is caught. A flat Xv drawn from right to left gives an angle just under pi, and the modulo by 3.14 leaves it almost unchanged, so Geo_XvNotVertical is never raised. I will add a second test, abs(angle) > 7pi/8, which covers the band near pi. I am keeping the existing modulo term so that behaviour near 0 does not shift.

In the calibration step, A is computed as (col1/d1 − col2/d2)/(lig1 − lig2), and lig0 then divides by d1·A. When the two ratios are equal, A is zero and lig0 blows up, which corrupts E afterwards. I will return false before anything is assigned, so A, lig0 and E keep their last good values. A test should set Xh2's columns equal to Xh1's, check that ComputeGeometry returns false and that E is unchanged, and then draw a near-flat Xv from right to left and expect Geo_XvNotVertical.